The examination pages' hand-written render code carries compiler-style noise that makes it hard to read and maintain. Examples are explicit delegate wrappers like new Func<string, Task>(...) around method groups, extension methods called as static helpers, redundant parentheses around awaited calls, and (object) casts on component parameters. I want these pages cleaned up into idiomatic C# that reads like code a person wrote. Behaviour must stay exactly as it is: same callbacks, same vibration, same submit and refresh flow.

In the blood-pressure page, StudentOnClick is built with EventCallback.Factory.Create<string>(this, new Func<string, Task>(OnClick_ScanCode)). The explicit Func wrapper adds nothing. The factory has an overload taking a Func<string, Task>, and the method group converts to it directly, so passing OnClick_ScanCode alone is enough. I still need to confirm overload resolution picks the async overload and not the Action<string> one. Because OnClick_ScanCode returns Task, the Func form should be chosen, but I'll compile to be sure.

In the submit path, VibrationExtensions.Vibrate(Vibration.Default, 300) can be written as the extension call Vibration.Default.Vibrate(300), and await (OnClick_Refresh()) and await (OnClick_ScanCode()) lose their parentheses. All of these are purely syntactic. The 20000 SMS-verification branch, the 300 ms vibration, the toast, and the IsAutoOpenScan reopen all stay as they are. I'm not touching the scan-popup lambda that passes "" either.

The same Func-wrapper cleanup applies to the other exam pages' StudentOnClick, and their (object) and (object?) casts around component parameters can go too. Tests should pin down that choosing a student still loads that code, and that a 20000 result still vibrates and shows the verification modal.